The serial-carton screen for the RALVIMEX/WELTAVEX receiving flow does not check enough. Today a scanned serial is accepted even if the ASN does not list it for the carton being taken. Done also succeeds when only some of the carton's serials have been scanned. The item and carton then go to the receiving screens, which receive the carton as complete. Each serial should be refused unless the ASN lists it for the carton entered. Done should be refused while serials are still missing. That way a received carton always matches its ASN.

The screen looks up the carton and its serials on the ASN. It uses rf3_query_product_serial_asn and rf3_query_carton, and from the latter it gets a SERIAL_ASN_COUNT kept in m_SerialASNCount. It also makes sure the serials belong to one item. Once a serial passes the earlier checks in the scan handler, it is added to lvwSerials with a running number. Done checks only that a carton number is present. It then writes the item and carton into ce_user_config under frmMiscRecordSerialCarton_ITEM_NO and _CARTON_NO. Nothing ties a serial to this particular carton's ASN lines, and nothing compares the scanned count with the expected count.

In the scan handler I will add one more test after the existing ones. It calls SP_RF3_QUERY_PRODUCT_SERIAL_ASN with the client, the serial and the carton number, and treats an empty result as "not on the ASN of this carton". On failure it gives an error sound and message, refocuses txtSerialNo and exits before the serial is added, matching the pattern the other checks already use. I reuse the existing lookup with the carton passed in rather than running a separate query. In Done, after the carton-number check, I refuse while lvwSerials.Items.Count is less than m_SerialASNCount. The message quotes lblCount.Text, which I assume already shows scanned against expected. The comparison is "less than", so it only blocks a short count. The per-serial check and any duplicate check decide what can be added in the first place. I also update the class summary to describe the new rules.

Tests should show that a serial belonging to another carton is rejected and not listed, that Done is blocked at one serial short, and that Done writes ce_user_config at exactly the expected count. Separately, the receiving screens' empty CloseReceipt is gaining a body backed by SP_RF3_RECEIPT_CLOSE_RECEIPT, but that does not affect this form.